When the paged product sync by timestamp hits a page that fails, it throws a null-reference exception instead of reporting the error. The failed page's error details should come back to the caller, so the integration can log and handle the problem rather than crash.

The paging loop calls GetByTimeStamp for each page and then uses the result right away. It adds respAtual.data to the running list, appends JSONResposta, and reads respAtual.meta.page.count to update totalReg. The existing comment says it: a failed page has no data or meta, so the AddRange and the meta read throw. The error path in the single-page call has the same weakness. It builds the message with resp.RespJSON?.ToString() but assigns JSONResposta with a plain resp.RespJSON.ToString(), so a failure with no JSON body throws before the error object is even returned.

I could skip failed pages or retry them. But if I skip a page, the sync silently loses rows and the count in meta is never read. So I'll check respAtual.valido first and return that response as it is, human and message text included, discarding the partial accumulation. I'll also make the JSONResposta assignment null-conditional and rewrite the comment. A test should have a later page fail and assert that the result is not valid and carries the HTTP error, without any exception. A second test should cover a failure with no response JSON.